The rate-grid steps of ConfigWizardForm still hand tables to `_gridFormatter` by calling PrimaryTable and SecondaryTable as if they were setter methods, passing the table as an argument. With the formatter now exposing these as properties, that calling form is wrong: the rate grid and the micro-unit rate grid should give the formatter their current tables by property assignment. That way loading the grids and editing a cell keep working with the formatter's current interface.

Today, when the rate grid loads, the `_gridFormatter` block calls `.PrimaryTable(_dataTable)`, and the cell-change handler does the same before `SetPrimaryValue`. It then reads the result back with `Me._gridFormatter.PrimaryTable()`. The micro-unit side mirrors this: `.SecondaryTable(Me._microRateTable)` is called while loading and again before `SetSecondaryValue`. These are method-style calls. Elsewhere in this form the code is moving from getter and setter methods to properties, for example `_localeInfo.RecordId = _currentStep` in place of `set_RecordId`, and `PrimaryTable()` and `SecondaryTable()` in place of `getUnitTypes()` and `getmicroUnitTypes()`. So PrimaryTable and SecondaryTable are probably now readable and writable properties, and passing a table in parentheses no longer means "set".

I'll turn those four call sites into property assignments. I'll leave the read-back `Me._dataTable = Me._gridFormatter.PrimaryTable()` alone, because in VB it still reads the property. Other ways of fixing the calls, such as a separate setter method, would undo the property-based direction. The `_isDataLoaded` guard and the hand-over and read-back around each edit keep their order. The formatter class itself needs a look to confirm that both members are properties with setters. A test should load each grid, edit a cell, and check that `_dataTable` or the micro-unit table reflects the new value. It should also check that writes made while the grid is filling do not reach the table.